The console harness that drives the game's UI can only press Buttons, and only the first one with a given name. Screens with toggles (settings switches, checkboxes) cannot be seen or operated, and when several active buttons share a name, such as list rows, only the first is reachable. Pressing a button that is shown but disabled silently runs its handler anyway. The screen dump also crashes before the profile is set up. I want to see and operate toggles, pick the Nth same-named control, get told when a control is not interactable, and have the screen dump work early in startup.

Right now Click searches the root objects for Button components, keeps the first whose GameObject name matches and is active in the hierarchy, and invokes its onClick. PrintScreen prints every non-empty text and then a "button NAME" line per Button. Toggles never show up, and nothing checks interactable, so a greyed-out button still fires. At the end PrintScreen reads ProfileMgr.Instance.Inventory directly, so a null ProfileMgr.Instance throws a NullReferenceException before the profile exists.

I will search for Selectable instead of Button and keep only the Button and Toggle results. That covers both control types in one ordered search, so a single index counts across them the way they appear on screen. The argument becomes "NAME" or "NAME N", where N counts from 1 and defaults to the first match. GetComponentsInChildren(false) probably already leaves out inactive objects, so I can drop the separate activeInHierarchy test. For a Button I invoke onClick. For a Toggle I flip isOn instead of calling a handler, because setting isOn goes through the toggle's own path and raises onValueChanged like a real click would. A non-interactable target gets a message and no action, so the harness reports what a player would actually be able to do. If no control matches, the old "no active button" message stays, now with the full argument.

PrintScreen should list toggles as "toggle NAME on/off" next to the buttons, so a script can read a toggle's state before and after it clicks. The dump should return early when ProfileMgr.Instance is null and skip the gold and score lines. A test should cover: clicking the second of two same-named buttons, flipping a toggle and seeing its state change in the dump, a disabled button producing the "not interactable" message, and running the dump before the profile is loaded.